When _rsTesselateNurbs runs on a closed surface such as an open-ended cylinder, the diamond and hexagon patterns leave a strip uncovered along the surface seam. Cells that would straddle the seam seem to be dropped or cut short, so the result is not a continuous wrap. The current test hides this because it only asks that the pieces cover 80% of the cylinder. The pieces should cover the whole closed surface, with cells that straddle the seam where the pattern puts them there, so users get a continuous panelisation with no visible gap.

The existing theory adds a radius-3, height-6 uncapped cylinder, runs the command with UDivideNum=4 and VDivideNum=3 for DiamondPanels, HexagonCells and RandomQuadPanels, and checks four things: there is at least one piece, every piece is a valid Brep, every vertex lies at radius 3, and the summed area is above 0.8 of 2π·3·6. That threshold is loose enough to pass even when a whole column of diamond or hexagon cells is missing at the seam, which is probably what happens now. The cell layout likely treats the parameter domain as an open rectangle, so cells whose corners fall past the end of the U domain get discarded instead of wrapping to the start.

The fix belongs in the tessellation code: when the surface is closed in a direction, corner parameters past the domain end should wrap to the other side, and a cell that crosses the seam should be built as one piece. I still need to check how each pattern builds its cells and whether the piece builder can handle a cell whose corners come from both ends of the domain. RandomQuadPanels follows the grid, so its panel edges fall on the seam and no panel should cross it. Any fix must leave that pattern alone.

The test needs to pin this down precisely. I tighten coverage to more than 0.97 of the cylinder's own computed area, rather than a hand-written formula, so a missing column fails. I also count pieces whose area centroid lies within 0.2 radians of angle zero, where the seam is, and require at least one for the diamond and hexagon patterns and none for the quad pattern. A boolean theory parameter carries that expectation. The validity and on-radius checks stay, folded into Assert.All over the converted Breps, so wrapped cells still have to lie on the surface.